In ObvaVikSDK, the getInternalPath and getExternalPath helpers keep the Unity current activity in a local with the vague name obj. That makes it unclear what the path calls go through. The variable should say it holds the activity, with behaviour left exactly as it is.

Both helpers create an AndroidJavaClass for com.unity3d.player.UnityPlayer and read the static currentActivity field into a local called obj. They then call getInternalPath or getExternalPath on it and return the string. The name obj hides the fact that these are calls on the Android activity. A reader has to trace back to the GetStatic line to see where the path comes from. Naming the local activity makes each method read plainly as "ask the current activity for a path".

I am only renaming the local in these two methods. I am not pulling the repeated lookup into a shared helper, although the duplication suggests it, because that is a separate refactor and I want this one easy to check. Nothing outside these methods refers to the local, so no other code needs to change. Behaviour does not change, so no new test is needed. Any existing coverage of the path helpers on a device should pass as it does now.